Starting a job from this dialog can fail in two ways. A cancel flag left over from an earlier attempt may still be set, so the next try is cut short. Copying the label print file fails if a file with that name already exists in the job folder. The job should start cleanly each time.

When the start button is pressed, the try block reads the media type from comboBox1 and sets up the target folder. Any failure there is swallowed and the dialog stays open. The Abbruch flag is never cleared at that point, so once it is set by one attempt it probably persists into the next press of the start button. I reset it to false at the top of the try, before any work begins. Clearing it somewhere in the cancel path would be more scattered and easier to miss.

For the print label, the file is copied to _PTBurnPfad plus ZeitDatei plus the extension. ZeitDatei is the digits of the time the form was opened, so a retry from the same dialog targets the same name, and File.Copy without overwrite throws. Passing true to overwrite fixes this. Picking a fresh name would also work, because the job line PrintLabel is written after the copy and builds its path under _ServerPTBurn from the same name. A test should start a job twice from one dialog with a label file and check that the second start gets past the copy.